A list of relays paired to the platform has no usable constructor. It needs to work both with and without the platform's native power setting. With native power, it should show no page and expose only each slot's switch, name and events, counting as a power controller. Without native power, it gets a normal page. Switching the native setting must rebuild the relay list for the new mode without losing its configured slots.

The constructors region of CPLLCSDKPairedListRelays is empty, so nothing builds the paired child. The other paired children, such as the fan, cover, security and sensor, each set Device, Base, Entity, disposeWrapper, _module, the testing flags and UxCategory. The fan and cover then pick nativeSettings() or pageSettings() from the owner's use-native flag, and build their device page through establishAttributes(ApplyConfigurationItems) and establishProperties(). I follow that same shape here. The flag is owner.useNativePower, which also makes UxCategory PowerController instead of Other. Settings.hasEvents is true in both modes, and eventItem is "Relay".

Security and sensor define remake by creating a new instance only. A relay list instead carries user-configured slots, so my remake builds the next instance and then calls copyTo(next), so that a swap keeps the same slots. I still need to check that copyTo exists and moves the slots across. I keep both Device and _device, and disposeWrapper disposes the CPLLCSDKDeviceListRelays. A test should cover three things: UxCategory and page settings in each mode, hasEvents always set, and a remake after toggling useNativePower keeping the slots while switching mode.